Conversions made by the app do not show up correctly in the transaction history. The history parser only recognises strict-receive path payments, but the app's own conversions are strict-send. Those operations fall through and do not appear as conversions with an amount. Conversions of either kind should be parsed into a transaction entry so users can see them in their history.

In the operation parsing of StellarWalletService, only a PathPaymentStrictReceive body is matched. From it I read the destination and destAmount, compare the destination and the effective source against publicKey, and build a TransactionResult with destAmount divided by 10_000_000. A PathPaymentStrictSend body never takes this branch, and the app creates its conversions as strict-send, so none of its own conversions get parsed here. The two operation types have the same shape except for which amount is fixed. Strict-receive fixes destAmount, and strict-send fixes sendAmount. For strict-send the operation carries only the amount sent, so that is the figure I can use without reading the operation result.

I'm keeping one branch and widening the type check to match either body. I then pull out the destination and the relevant amount as a tuple, so the source/destination checks, the early return of null and the result construction are still shared and not copied into a second branch. The fixed-point scaling applies to both amounts. One caveat is that a strict-send entry will show the amount sent, in the send asset, not the amount received. That needs a look where the asset code is set further down. A test should feed one path payment of each kind and check that both are returned, that the strict-send one carries sendAmount and the strict-receive one carries destAmount, and that an operation where publicKey is neither source nor destination still gives null.